When a level of type CompetitionFence is shown, the type label is never written. It keeps whatever text it had in the scene, or whatever the previous level left there. Every level, whatever its type, should show the correct type label the first time it appears.

UpdateType returns early when the cached levelType equals levelData.levelType, and the label is only written after that check. The cache starts as LevelType.CompetitionFence, so a CompetitionFence level matches on its first check and the label is never set. The lock state next to it already handles this by starting at -1, so its first check always writes. I'll do the same for the type by starting levelType at (LevelType)(-1). That value should not match any real enum member, probably, though I should confirm that no LevelType member is defined as -1.

I could instead add a separate "initialized" flag, or write the label unconditionally. The sentinel matches the existing pattern and keeps the skip-when-unchanged behaviour, so I'll use it. The old comment, which explains the CompetitionFence exception, needs rewriting to fit. A test should load a CompetitionFence level first and check that the label reflects it. It should then switch to another type and back, and check that the label updates each time.